A hit unit that checks once for overlapping targets stays in the scene after a miss. The caller then has to clean it up. Callers want to be able to choose, at setup, that a unit which hits nothing gets removed at once. Existing callers must keep today's behaviour unless they ask otherwise.

Right now Initialize stores the attack, radius, target mask and the hit-stop setting. Execute gathers overlapping colliders, capped at 20, and returns isSucceeded. Nothing happens to the object itself when no target was hit, so the caller has to look at the return value and destroy the object. Probably several callers repeat that. I'm adding an optional trailing parameter to Initialize that defaults to false and storing it in a field. Existing calls then compile unchanged and behave as before. Keeping the decision inside Execute puts the rule next to the place that works out whether anything was hit.

At the end of Execute, when isSucceeded is false and the option is set, I call Destroy(gameObject) and still return false. Unity's Destroy is deferred, so the return and any caller code later in the same frame still run safely. The path where Initialize was never called logs a warning and returns false. If that path leaves Execute early, a unit set up this way is still not destroyed there, but I need to check where that early return sits. I also need to check whether any callers already destroy on a false result themselves.

Tests should cover four cases. A miss with the option on destroys the object. A hit with the option on keeps it. A miss with the default keeps it. The return value stays false on a miss either way.